The host scene that the harness builds is missing pieces the game scripts expect at startup. The music controller looks for its audio source and fader on its own object and doesn't find them. There is no internet-check popup object. The camera controller's own camera reference is never wired, so zooming fails. The harness should provide all three so these scripts run without null references.

The host describes the scene as a list of Obj entries, each with a main component type and optional extra components. It also has a table that maps "Type.field" names to the object whose reference gets assigned. Right now meAudioController is created bare. Other audio controllers such as meVoiceOverAudioController already get an AudioSource, but this one gets nothing extra. Its Start fetches both an AudioSource and an AudioFadeOutFadeIn, so both lookups come back empty. To fix that, I'm adding both components to that same object, since Start probably reads them from its own GameObject rather than searching the scene. cs_InternetCheckPopUp is never instantiated at all, so anything that looks it up fails. It goes with the other popups as a plain Obj with no extras, assuming it doesn't fetch sibling components. That still needs a check.

For the camera, UIRoot.mainCamera already points to the meCameraController object. meCameraController.mainCamera itself has no entry, though, and handleCameraZoom reads a Camera through it. The camera item already carries a Camera, so I'm mapping that field back to the meCameraController object itself. A test should start the host and confirm three things. The music controller's Start finds both components. The popup exists. The camera zoom runs without a null reference.